Opening a gift box in the store has two problems. Skill points granted by a gift are never saved, and experience rewards always save player slot 0 instead of the selected pilot. Also, a gift with no item (id below zero) stops the whole box early. Gift rewards should persist for the selected pilot, and an empty gift should be passed over so the rest of the box finishes.

In the gift-opening coroutine of MyStore_Controller, the experience branch applies the reward to the selected player but then calls FlyGUI.init.SavePlayers(0). If any pilot other than slot 0 is selected, the change is written to the wrong file or not written at all. The SKILLPOINT branch adds playerFreePoints to myPlayers[playerSelected] and never saves, so the points are lost on restart. Both branches should call SavePlayers(FlyGUI.init.myData.playerSelected). The same hardcoded 0 appears in the player setup and end-game code, and those need the same fix.

Later in the coroutine, the loop over _g hits `yield break` on an entry whose myItem.id is below zero. That ends the whole coroutine, so whatever comes after it, probably re-enabling the GetGifts button, never runs. Using `continue` skips only that entry. A test should open a skill-point gift and compare playerFreePoints with what is in the saved player file. It should also open a box holding an item with id -1 and check that GetGifts becomes interactable again and that no errors are logged.